In the Steam invite panel, removing a user takes them out of the slot list, but their slot stays on screen and the list is not refreshed. Clearing the sorted online, away and offline lists also leaves the old display in place. Removed or cleared users should disappear from the panel at once.

Right now `RemoveSTUser` finds the first slot whose `STUser` matches and drops it from `uiNetworkSteamInviteSlotPanelScripts`. It never touches that slot's game object, so the slot stays in the hierarchy and stays visible. It then returns at once, so the refresh code after the loop only runs when nothing matched, which is backwards. The method that clears `sortedSTUsersOnline`, `sortedSTUsersAway` and `sortedSTUsersOffline` has a similar gap: it empties the data but never redraws, so the panel keeps showing stale entries.

For removal, I deactivate the slot's game object and then destroy it. Unity's `Destroy` is deferred to the end of the frame, so calling `SetActive(false)` first hides the slot right away and keeps it out of any layout rebuilt in the same frame. I replace `return` with `break` so the loop still stops at the first match but the refresh after it now runs. The `i--` becomes meaningless once I break, but it does no harm. When no slot matches, the method behaves as before and still reaches the refresh.

After clearing the sorted lists, I call `ReShowUsersBySearch` so the panel is rebuilt from the emptied lists and the current search. I should confirm that it copes with all three lists being empty.

A test should check three things: after removing a user, their slot is inactive and the slot count drops by one; the refresh also runs in the matched case; and after a clear, the panel no longer shows the old users.